The bounds check in this report lookup accepts a column index equal to ConnectionType, which is one past the last valid column. That index should be treated as out of range, the same way the row index is bounded by ReduceFunction. It should return the fallback when WholeWord is supplied.

The current guard rejects a row index that is negative or greater than or equal to Picture.ReduceFunction. For the column it rejects negative values, but at the upper end only values strictly greater than Picture.ConnectionType. The comment openly says the column may equal ConnectionType. So a ColIndex equal to ConnectionType passes the check and the lookup runs with an index that is probably one past the end. It should be handled like any other out-of-range index: return the fallback when WholeWord is not null, and otherwise still attempt the lookup, as the comment describes.

The fix is to change the column test to greater than or equal, matching the row test, and to rewrite the comment so it no longer claims equality is allowed. I keep the existing structure rather than reworking how ColIndex is computed from ColumnSpacer, because the off-by-one is only in the comparison. A test should set ColIndex to exactly ConnectionType with a fallback supplied and expect the fallback. It should also check that ConnectionType minus one still resolves normally.